The card detail panel tests do not cover a tapped card that has a power-up, such as the Knight's, on the board. The panel should show that card's buff detail with its title and buff text, and nothing currently checks this.

The card detail panel tests already open the panel for cards and check when it closes. None of them gets a card whose power-up shows buff detail text onto the board and then taps it. A card like that only appears after real play, so the test has to play turns until one is in play on either side. The play-and-end-turn loop and the collider tap currently sit privately in the evolve tests. I would rather lift them into the shared battle base as Tap and PlayUntil than copy them a second time. PlayUntil should check its condition first, so that a foe's card that becomes buffed during the foe's turn is also found.

The test picks the first in-play card of either player that BuffDetailInfoUI.NeedBuffDetailText accepts, taps its view and runs a few frames. It then checks three things: the panel's _card is that same card, the BuffDetailInfoUI child is active, and its _titleLabel and _buffLabel read BattleLog_0268 and BattleLog_0040. If no such card shows up, the assert on PlayUntil's result should fail rather than time out silently.